The agency persistence class has built up clutter that makes it harder to read and review than it needs to be. It refers to the encryption helper through an awkward namespace alias, casts service-locator results that are already typed, leaves stray double semicolons, stores values in temporaries only to return them, and one method takes an agency id under the name agentId. I want this class tidied to match the style of its sibling classes, with the parameter named for what it is. Behaviour, return values and null handling must stay exactly as they are.

This class reads agency, office and producer rows through Layer and turns them into entities. Encrypt and Decrypt return String.Empty for null or empty input without fetching a key. Otherwise they call DbEncryption through an alias, Helpers_Encryption, that points at the CysaRio.Helpers.Encryption namespace. Each Build method gets its entity from Locator.GetService<T>() and then casts the result to the same interface it asked for. The Select methods store the built entity in a local and return it. Several of them end the Layer call with a second semicolon. SelectAgencyOfficesByAgencyId takes agentId even though it filters offices by agency.

None of this is a bug. It is noise, and it makes the class look different from its neighbours. The ESignature builder already assigns Locator.GetService<IESignature>() with no cast. The other encryption helper calls DbEncryption.Decrypt by its short name. I am bringing this class into line with them. I am replacing the alias with a plain using of CysaRio.Helpers.Encryption and calling DbEncryption by its short name. That only compiles cleanly if no other imported namespace exposes a DbEncryption. The sibling file resolves it unqualified, so it probably works here, but I will check the build. Dropping the casts depends on GetService<T> returning T. The ESignature code relies on exactly that, so the casts do nothing.

I am keeping the early-return guard in Decrypt and the ternary in Encrypt as they are. Both keep the rule that an empty value never reaches EncryptionKey(), and the comments in both methods say so. Folding EncryptionKey() into the DbEncryption call does not change when it runs, because it is still evaluated only after the guard. I am leaving the null-on-empty returns in the list methods alone. The comments document that callers must check for null, and an empty list would change the contract.

The rename from agentId to agencyId in SelectAgencyOfficesByAgencyId goes together with the same rename in the provider's SelectAgencyOfficesByAgencyId, which still sends @AgencyId only when the id is greater than 0. Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search for any `agentId:` named arguments and check whether an interface declares this method with the old name.

SelectProducer receives agencyId before officeId, but it passes officeId before agencyId to Layer.SelectProducer. I am not touching that call beyond removing the extra semicolon. I will compare it against the provider's parameter order to confirm the arguments line up. Any fix belongs in its own change, not buried in a tidy-up.

Tests should pin down that nothing observable moves. Encrypt and Decrypt return String.Empty for null and for empty input without reading the key setting. A non-empty value still round-trips. Each Build method fills only the columns that are present and not null, using whatever type is registered with the locator. SelectAgency, SelectAgencyOffice and SelectProducer return null for an empty table and the first row's entity otherwise. SelectAgencyOfficesByAgencyId still returns null when no rows come back and passes the id through to the provider unchanged.